Several forms still look up customers through their own hand-built data adapters. Each one sets up its query and parameters in its own way. Data-access code is duplicated and the parameter naming varies from form to form. All single lookups should go through the project's shared connection helper, so that query plumbing lives in one place and stays consistent.

In frmTamtinhLai, txtMakhT_Leave builds a SqlDataAdapter on connectstring. It binds the customer code as @makh, fills a fresh DataTable, and reads makh and tenkh from its first row. frmPhieuhoiNo repeats the same pattern. frmPhieuthuNo and frmPhieutangpham each keep a private ChaySql that binds values as @p0, @p1 and so on. ClassKetnoi already provides NextId, and it is the natural home for one ChaySql that all these forms share.

Here I create a ClassKetnoi locally inside the handler and call ChaySql with the statement rewritten to use @p0. The rest of the handler stays as it is: the row-count check and the assignment of code and name. The parameter rename has to match the helper's naming exactly, or the query fails at run time. A test should run a lookup on an existing code and on a missing one and check that the name is filled or the not-found branch is taken. The other copies of this pattern in the project probably still need a look.